The JavaScript event-handling bridge and the code around it use throwaway local names such as `tmpModel` and `abcd`. These names say nothing about what the variables hold, so anyone reading the model lookups or the builder-content paths has to trace each one back to understand it. Rename these locals to descriptive names that match what they contain, across this file and the related handler and model code. Behaviour must not change in any way: the same lookups, the same content stored and sent, and the same error handling. This is a readability cleanup only.

In this file, three methods fetch a model with `_galReference.ModelManager.GetModel(modelId)` and store it in a local called `tmpModel`. They then either look up a `ModelItem` by name or walk `Values` to match items against a prefix. The `tmp` prefix is misleading, because the variable is the model the rest of each method depends on, not a scratch value. In `sendCreatedObjects` and `prepareCreatedObjects`, the builder's text from `builder.GetStringConent()` lands in a local named `abcd`. That name gives no hint it is the interface content passed to `UpdateInterfaceFromContent` and, in the send path, to `SendTextResponse`.

I plan to rename the locals in place: `model` for the fetched model and `content` for the builder text. I considered pulling the repeated get-model-then-get-item pattern into a helper. I decided against it because that would change structure and could shift how exceptions pass through the existing try blocks, and this task is meant to carry no behavioural risk. I also leave the misspelled `GetStringConent` as it is. It belongs to the builder interface, so renaming it would reach into other assemblies.

The same kind of cleanup applies to the neighbouring files. In the model-update path, `ml` becomes `valuesToUpdate`. In the init-handler loop, `h` becomes `handler`. The instance created by reflection, `tmp`, becomes `instance`. In the model manager, the locale, variant and XML-parsing loops change `t`, `obj`, `n` and `x` to `language`, `entry`, `modelsNode` and `modelNode`. In the interface factory, `x` becomes `sourceFileUri`. When renaming `x` in the XML loader, I have to catch every use, including the later `SelectSingleNode("variant")` call, or the build breaks. I also need to make sure none of the new names shadow or collide with an existing local or field in the same scope. In particular, `model` is already declared further down in the XML loader, so that loop variable has to be `modelNode`, not `model`.

No behaviour should move, so I don't need new tests. The existing tests should pass unchanged, and it is enough to check that everything compiles and that sending or preparing created objects from a non-abstract builder still stores and sends the exact builder text.